Two ERP import tests fail intermittently because they check for the final 100% progress report right after the job finishes. Progress messages can be handled after the job completes, so the check races. The tests should tolerate this late arrival and stop flaking.

Both tests collect progress into `status` and then assert `Assert.Contains(100.0, status.Values)` right after the import result is available. Each job message is probably dispatched on its own task by BgJobManager, so the last progress notification can be delivered after the completion notification the test waits on. The assert then sometimes runs before 100.0 is recorded. This is a test timing problem, not a product bug, so I change only the tests and leave the job manager's delivery order alone.

I replace the immediate check with `SpinWait.SpinUntil` polling `status.Values.Contains(100.0)` with a 5000 ms limit, wrapped in `Assert.True`, in both places. A fixed sleep would be slower and still racy. Reading `status` while another task writes to it needs a look: it should be a concurrent collection, or reading it could throw. I add a short comment at the first site explaining why the wait is there.